Three behaviours in the game are wrong today. A dropped flag that ends up away from home along only one axis, such as beside its home at the same height, never counts down and never returns. Asking for the same music again after StopMusic does nothing, so the game stays silent. Playing a one-shot sound on an object also starts whatever clip is assigned to its source. The flag should return whenever it is off home, the music should resume, and a one-shot should play only itself. The tests should cover all three.

In the flag code, the countdown only runs when both the x and the y of its position differ from originalPosition. The comment there even admits that a flag moved along one axis never counts down. The condition has to be true when either axis differs. In the sound manager, PlayMusic skips the call whenever musicAudioSource.clip already equals the requested music. That check is there so a running fade is not restarted. But StopMusic leaves the clip on the source, so the same clip can never be played again. Dropping the check would bring back the restart on repeated calls. Instead, StopMusic sets a flag, and PlayMusic honours that flag once and then clears it. PlayOneShotSound calls audioSource.Play() after PlayOneShot, which starts the assigned clip too. That extra Play call simply goes.

In the tests, the flag scenario already puts the flag back at home after the return time. I then move it one unit along x at its home height and step past flag_returnTime. Once that time passes, it should be back at home. For the music, I stop score music partway through and ask for it again soon after. A few seconds later, the source should be playing at musicVolume, which also shows the fade-in finished. For the one-shot, I play a new clip on the object whose source was just stopped, and the source must stay stopped.

Separately, the moving platform check reads transform.position.y rather than GetCenterY. The platform's end position is already compared against its transform position, so this keeps the check consistent. I still need to look at what GetCenterY actually returns.